In `QueryWmi`, the local names don't say what they hold. `text` holds an untyped field value, not a string, and `mngObject` is a collection of instances. This misleads readers. Rename them to match what they hold, and keep the method's behaviour exactly the same.

`QueryWmi` checks both names with `IsWmiIdentifier` and returns null if either is rejected. Otherwise it builds a `WqlObjectQuery` selecting the field from the class and runs it through `ManagementObjectSearcher`. When the resulting collection is non-null and has a `Count` of at least 1, it returns the field from the first instance it enumerates. If not, it falls through and returns the null local. That local is called `text`, yet it is typed `object` and stands for a field value. The collection is called `mngObject`, and the loop variable is the bare `o`. Someone reading `QueryWmi` next to `QueryWmiText` could easily think this method returns a string, or that it handles a single object.

I am only renaming: `fieldValue`, `instances`, and `instance`. I am not restructuring, for example replacing the foreach-and-return with a first-element lookup. That would be a behaviour-level edit in a change meant purely for clarity. Nothing outside the method sees these locals, so no callers need to change. A test should confirm that rejected identifiers still return null and that a valid query still returns the first instance's value.